The Fenmeren interface importer still builds its foreign-trade complement objects with the old `Entity`-qualified classes, and with a separate address class for each party (such as a recipient-only address type). The complement entity model now uses one shared set of classes, including one common address class. As a result this importer no longer lines up with it. The importer should build emitter, receiver, recipient, recipient address and goods with the same classes the other importers and the operation save code use. It should then compile and hand consistent objects downstream.

Today `CLS_InterfaseFenmerenDAO` splits each detail line into `det` and fills the complement field by field. It creates the emitter with `Entity.CLS_Emisor` (CURP from `det(13)`) and the receiver with `Entity.CLS_Receptor` (CURP and tax ID from `det(14)` and `det(15)`). The recipient's address is an `Entity.CLS_DomicilioDestinatario`, filled from `det(20)` through `det(29)`. Goods come from a `List(Of Entity.CLS_Mercancia)` built in 12-field blocks starting at index 32. The complement classes have been consolidated, and the per-role address types are giving way to one `CLS_Domicilio`. So these `Entity.`-qualified constructions, and the recipient address type in particular, probably no longer match what `Destinatario.Domicilio` and `Mercancias` expect.

The fix is to construct the unqualified `CLS_Emisor`, `CLS_Receptor`, `CLS_Domicilio` and `CLS_Mercancia`. I'll do the same in `CLS_FilesGenericDAO`, whose emitter, receiver and recipient addresses all become `CLS_Domicilio`. I'll also update the `For Each` loops in `CLS_OperacionDAO` and `CLS_OperacionBAL` that iterate `Mercancias`. In `CLS_GenericSQLInterfaseDAO` I'm spelling out the full `Global.LORVAVEX...Complementos.CLS_Mercancia` path. That is because a bare `CLS_Mercancia` could be ambiguous in that file, since `CFDLib` also defines a `CLS_Mercancia`. I still need to confirm that this file's imports resolve the short names to the complement entities and not to the `CFDLib` construction classes. If they don't, I'll qualify them fully here too, rather than adding a broad import that might shadow something else.

None of the field indices, the start index of the goods loop or its `det.Count() >= i + (1)` condition change. Only the types of the created objects change. A test should feed one Fenmeren detail line carrying a recipient address and two goods blocks. It should then check that the CURP and tax ID values land where they did before, that all of the recipient's address fields from `det(20)` to `det(29)` are populated, and that `Mercancias` holds two items with their `NoIdentificacion` and `FraccionArancelaria` intact. A second test should pass that result through the operation save path to catch any type mismatch there.